After a host thumbnail is moved away from a position, or removed from it, the service still gets that position's old channel index. It goes on routing the mouse toward a host that is no longer there. An empty position should report the "no host" value every time the layout is sent.

Right now Pos1Index, Pos2Index and Pos3Index start at 4. The method that builds hostInfos from the thumbnails only overwrites an index when it finds a thumbnail whose position matches HOST_DIRECTION_ONE (and presumably the other two directions). A position that held a host on an earlier call, but is empty now, keeps its stale channel index and resends it. The field comment even describes this as the behaviour. The fix is to reset all three to 4 just before the per-position lookups, so each call starts from "empty" and only positions with a thumbnail get a real index. I prefer this to adding an else branch after each Count > 0 check. It is one statement and cannot miss a position. I also update the field comment to say that 4 means no thumbnail at that position.

A test should arrange thumbnails so a position is occupied, send the layout, then empty that position and send again. It should check that the index sent for that position is 4 while the occupied positions keep their channels. It should also check that with several thumbnails at one position, the first one found still wins.